The compound recipes stored as .rcpx files are getting a proper, reusable model, because the new production, label-filter and "recipes using this ingredient" screens all work with lists of them. The shared API still loads them as the old type, so those screens can't use what it returns. It should hand back the new model. It should also give other code one shared one-decimal number format and the application folder name.

Today GetAllRCPX looks under the common application data folder, in the Application.ProductName subfolder, for an RCPX directory. It walks each user subfolder and loads every *.rcpx file it finds with RCPX.Load. If the directory is missing it returns an empty list, and any file that fails to load throws. The method above it iterates those results and reads each one's recipes list to build its fileMap. The compound-recipe model now lives in RecipeCollection, which ListRCPXForm and RCPXFilterItem already take. So I switch the return type, the list and the Load call to that class. It keeps the field name recipes, so the loop body doesn't change. I keep the method name GetAllRCPX so existing callers still compile, and the folder layout and the missing-folder behaviour stay as they are. I still need to confirm that RecipeCollection has a static Load(string) with the same semantics, and find any remaining references to the old RCPX type elsewhere.

I also add two public statics. Format1 is "F1", a one-decimal display format. ICEApplicationFolder is "IceCreamCalculator", so other code can share them instead of repeating literals. GetAllRCPX still uses Application.ProductName, which I leave alone here. A test should point the data folder at a temporary tree. It should check that each .rcpx file comes back as one collection with its recipes filled in, and that a missing RCPX folder gives an empty list.